When the list of non-forwarded order headers first loads, it is meant to be newest-change first, but the initial order can differ from what the last-change column sort gives. The initial list should be in true date order, matching that column's sort.

Right now the initial ordering calls OrderByDescending on DataOraUltimoAggiornamento.ToString(), so it compares the text form of the date rather than the date. With culture formats like day/month/year, that text comparison does not follow chronology, so the first screen can put an older change above a newer one. The comment above it even admits this can differ from OrderByDataUltimaModifica, which sorts on the value. The same block then records this order as column 2, descending, so the header state claims a date sort that the list does not actually have.

The fix is to sort on the value itself, the same key OrderByDataUltimaModifica uses. I'm not adding a second formatting step or custom comparer. If the property is nullable, the default comparer probably puts nulls last in descending order; I should check that this matches how the column sort treats them. The comment needs rewriting too. A test should load records whose dates would sort wrongly as strings and check that the initial order matches OrderByDataUltimaModifica in descending order.